Loading a .nep pipe tracker file fills only the point list and leaves the KP, quality and time lists as they were, so the loaded track's data no longer line up. A .nep file should load as complete records, like a .pip line that has no quality value.

Today Loadnep reads each line and takes the first three numeric tokens as E, N, Z in metres. Lines with fewer than three are skipped. It appends the point, converted to cm, straight to m_vPointsENZ_cm. The KP, quality and time lists are never touched. After a .nep load, or a .nep load following another file, the point list and those lists can have different lengths, and anything that indexes them together reads mismatched data. I could push default values onto each list by hand, but the loader already goes through PipeRecord and UpdateArrays, which keeps the lists in step. So I collect a PipeRecord per accepted line and hand the whole batch to UpdateArrays once, after the read loop.

Each record gets no KP or time, and a quality of 15, the value a pip line without a quality gets. For rejectionflag I use 0x8000. I still need to check that this matches what the pip path sets for such records. I also need to confirm whether UpdateArrays replaces or appends to the existing arrays. The doc comment must now say what the records get instead of claiming the other lists are left untouched. A test should drop or load a .nep file and check three things: points in cm, quality 15 on every record, and lists of matching length.